When a test that drives the Keithley 238 current source stops early (a cancel, a comms failure or a Keithley error), the Keithley keeps sourcing its last current. The second pulse-rate test also leaves it on after a full, normal run, unlike the external calibration. The high-voltage sweep has the same problem: a cancel or comms error mid-sweep leaves the I404 bias at its last step. Every exit from these tests should leave the source off and the bias at 0 V. If that shutdown itself fails, the result should say so.

Today both current-sourcing loops configure the Keithley and call `keithley.Run()` for each current point, then step through the M10 ranges and read B10 counters. Every failure inside them returns at once: from `SetI404Period`, the M10 digital writes, `InitiateB10`/`InitiateI404`, `CollectB10IOSample`, the `_Cancel` checks, and `Run()` itself. None of those returns turns the output off. The second loop's normal completion also never calls `keithley.Stop()`. It goes straight to setting `PulseRatePass` and the LED. The high-voltage sweep is similar. Its own comment says early returns on cancel or comms error skip the final `SetI404Voltage(false, 0)`, so the bias stays wherever the sweep was.

I could restructure each method with try/finally. That fits badly here. The normal path already has its own cleanup with its own error code: `SetI404Voltage(false, 0)` returning `CommsError`, and now a `Stop()` returning `KeithleyError`. A finally block would run the cleanup twice on success, and it cannot easily replace the returned value when cleanup fails. So I'll add two small helpers that take the error the test was about to return, do the shutdown, and pass the original error through. `KeithleyOff` calls `keithley.Stop()` and gives back `KeithleyError` if that fails. `HighVoltageOff` commands 0 V and gives back `CommsError` if that fails. Each early return then becomes one call wrapped around its existing error. That keeps the diff mechanical and easy to review against every exit.

Precedence matters. If the shutdown fails, I report the shutdown failure even when the original reason was `Cancelled`. An operator who sees "Cancelled" would assume the hardware is safe. A failed stop means it may not be, so the stronger error wins. I'll state that in the helpers' doc comments. Callers that treat `Cancelled` specially, for example by suppressing an error dialog, may now see `KeithleyError` or `CommsError` after a cancel. That still needs a look.

There are some edge cases. `SetI404Capacitor(1)` fails before any `Run()` in that test. I'll still route it through `KeithleyOff`, on the assumption that stopping an idle source is harmless. That is probably true, but `Stop()`'s behaviour when nothing is running should be checked. Likewise a cancel at `j == 0` in the sweep, before any voltage is set, will still command 0 V, which is harmless. The helpers only cover return paths. An exception thrown out of `Invoke` or the drivers would still bypass them, and that stays as it is.

For the normal completion of the second pulse-rate test, I'll add a `keithley.Stop()` after the loop, matching the external calibration. A failure there returns `KeithleyError` before `PulseRatePass` is set. I'll also rewrite the comment before the sweep's final 0 V command, because its claim that early returns skip the reset will no longer be true.

Tests should use fakes for the Keithley and the comms calls. Failing each step in turn, and setting `_Cancel` at each check, should show `Stop()` called exactly once with the original error returned. When `Stop()` is also made to fail, the result should be `KeithleyError`, including after a cancel. A clean run of the second test should end with `Stop()` called. For the sweep, each failure point and cancel should produce a `SetI404Voltage(false, 0)` call. A failing 0 V command should turn `Cancelled` into `CommsError`.